The HTML5 RELAX NG datatype code has small bits of redundant syntax: an empty object initializer on a thrown exception and an explicit empty base() call on a constructor. They add noise without changing behaviour. Clean them up so the code reads clearly and static-analysis warnings go away, with no behavioural change.

In this file, the error-raising helper throws `new RelaxngException(message) { }`. That trailing empty initializer does nothing. The `Html5DatatypeSimple` constructor ends in `: base()`, which just names the parameterless base constructor the compiler already calls implicitly. Both are harmless leftovers that analyzers flag as redundant. I will drop the braces and the `: base()` call. The thrown exception, its message and the base constructor that runs are all identical either way. The comment about failures surfacing as validation errors stays accurate.

This sits alongside similar tidying in the datatype library file: unused usings go away, the cache local `newDatatype` becomes `datatype`, and extra parentheses around the `name.Equals("iri", ...)` condition are removed. None of this changes logic. No new tests are needed, though existing tests should still pass. One of them should confirm that a failed simple parse still raises `RelaxngException` with the same message.